In the key pad dialog, pressing the plus/minus key before typing any digit doesn't stick: the minus seems to get lost once the first digit is entered, so "minus, 5, OK" doesn't give "-5". Also, with keyboard input enabled, the period or comma key on the main keyboard row does nothing as a decimal point. Only the numpad decimal key works. Both should work, so users can enter negative and decimal amounts naturally.

When the sign toggle is pressed on an empty entry, the key pad sets Value to "-" but leaves firstInput set. Since firstInput marks the next keystroke as the start of a fresh entry, the following digit probably replaces the "-" rather than being appended to it. The fix is to clear firstInput in that branch, so a later "5" produces "-5". I also want ValueChanged raised with the current Value at the end of the input handling, so anything bound to the key pad sees the latest text rather than a stale one. I should check that raising it on every keystroke doesn't upset the callers.

The keyboard problem is in the key-down handler. It compares args.Code against "," and ".", but Code holds physical key names such as "Comma", "Period" and "NumpadDecimal", so the main-row keys never match. I could switch to args.Key instead, but the digit check through validKeys is already based on Code, so I'll stay consistent and compare against "Comma" and "Period". The NumberOfDecimals > 0 guard stays as it is.

I'll add two tests. The first opens ShowKeyPad with zero decimals, presses plus/minus, then 5, then the green confirm button, and expects "-5". The second enables the keyboard and sends Digit1, Digit2, Period, Digit5 and Enter, expecting "12,5". That test probably relies on the default decimal count being above zero.